The download-status constants are misleadingly named. The value written when a download finishes successfully is called READ_ENTITY, and the value written when a download is cancelled is called FAILED. The second is easy to confuse with the separate STATUS_FAIL value. Anyone reading the progress-tracking code has to decode what each status really means, and it is easy to pick the wrong one. The names should state plainly "completed" and "cancelled" and follow the STATUS_ pattern of their neighbours. The stored status strings ("E", "C", "N/A" with the count) must stay exactly the same, because clients already read them.

In several places in this class, the download code records a progress status for a GUID as a string in the form "status|count". At two sites the string goes either into hContext.Application[GUID] or, through DownloadStatusInfoReadWrite with TYPE_WRITE, to a file under physicalPath/virtualPath, depending on whether downloadStatusSave is "session" or "file". One branch writes _const.LogType.READ_ENTITY plus the count. The other branch writes _const.LogType.FAILED plus the count. A third site builds a `per` string the same way, and when cn is not greater than zero it uses _const.LogType.NA in place of the count.

The problem is the naming, not the behaviour. READ_ENTITY holds "E" and marks the end state of a successful transfer, but the name suggests reading something. FAILED holds "C" and marks a cancelled transfer. It also sits next to STATUS_FAIL ("F"), so the LogType group has two constants that both seem to mean failure but carry different codes. STATUS_READY and STATUS_FAIL already use a STATUS_ prefix. The clear fix is to rename the two odd constants to STATUS_COMPLETE and STATUS_CANCEL and update every reference.

I am keeping the string values "E" and "C" exactly as they are. Whatever polls this status, probably client script reading the Application entry or the status file, parses those letters. Changing them would break running clients and any status already stored at deploy time. I also considered adding new names and keeping the old ones as aliases, but that leaves the confusing names available for new code. A full rename lets the compiler show every use I have missed.

The rename is mechanical, but it has to be complete. Within this class, both download paths and the `per` construction need the new names. The success branch becomes STATUS_COMPLETE and the other branch becomes STATUS_CANCEL, with no branch logic changed. Before finishing, I still need to search the rest of the project for READ_ENTITY and FAILED under LogType, because anything outside this file would stop compiling. These are const strings, so any separately compiled assembly that referenced them has the old values baked in. The values are not changing, so such an assembly keeps working, but it must still be rebuilt before its source will compile against the new names.

The edge cases are the ones already in the code. The count can be absent, in which case the `per` path writes STATUS_COMPLETE or STATUS_CANCEL with "|N/A". The status can go to the session store or to a file. Each combination must produce the same text as before. STATUS_FAIL and STATUS_READY are separate and I leave them alone, so there is no risk of merging "F" with "C".

A test should pin down the produced strings, not the constant names. For a completed download it should check "E|n" with the count. For a cancelled one it should check "C|n". It should also check "E|N/A" and "C|N/A" when the count is not positive. It should cover both the "session" and "file" modes, so the value stored under the GUID is byte-for-byte unchanged. A small assertion that STATUS_COMPLETE equals "E" and STATUS_CANCEL equals "C" would guard against a later edit that changes the wire format by accident.